The element frames and their corner pieces no longer build now that the shared default element and corner collections in CAttr stop handing out GraphicsPath values directly. We also want the drawing routines exercised by automated tests that render a frame onto a bitmap, the way the main window does, and check pixels. The element-based frames (the repeated element along the edges and the corner pieces for "Element 04" through "Element 16; DreiVier") must compile again and draw exactly as before, so the test project can cover them like the simpler line frames.

The element-frame routines build their shapes by taking a stored template path and copying it into a fresh GraphicsPath with AddPath(..., false), then transforming it with a Matrix. One routine fetches CAttr.defaultElementsArray[CAttr.indexEisCombo] into path1 for the repeated edge element. Another does the same before reading CAttr.myElementsPenElements into elementsHoeheT. The corner switch picks two entries from CAttr.defaultElementsCornerArray per element name, in consecutive pairs from index 0 and 1 for "Element 04" up to 24 and 25 for "Element 16; DreiVier". It loads the even index into pathCornerControl2 and the odd one into pathCornerControl1.

The need comes from the element collections in CAttr. They are probably being stored in a form whose static element type is no longer GraphicsPath, likely so the shared state can be set up and reset from a test project without the Windows Forms side. Once indexing one of them yields something looser, AddPath no longer accepts the argument, and every one of these call sites fails to compile. The values stored there are still GraphicsPath instances, so the drawing itself doesn't have to change. Only the type the compiler sees does.

I'll cast each indexed entry to GraphicsPath right where it is passed to AddPath. I could add a typed accessor on CAttr, or pull the corner pair into a helper that takes the two indices, and the regular even and odd pattern in the switch invites that. But both would reshape code that a test should pin as it stands. The inline cast keeps every call site doing what it did before, with the same indices, the same connect argument of false and the same order of the two corner paths. It is repetitive, but it is mechanical and easy to check against the old behaviour. A cleanup of the switch can come later, once tests cover it.

Edge cases. If an entry isn't actually a GraphicsPath, the cast now throws InvalidCastException, which makes a wrong population of the arrays fail loudly instead of drawing garbage. A null entry casts fine and then AddPath probably rejects it, as it would have before. Out-of-range indices behave as they did: CAttr.indexEisCombo and the fixed corner indices are untouched. Whoever fills these collections still has to store GraphicsPath objects at exactly these positions, and that code needs a look to confirm the order of corner pairs hasn't shifted.

Beyond this file, any other reader of defaultElementsArray or defaultElementsCornerArray needs the same treatment, so I'll search the project for them before building. The test project depends on CAttr's static fields being settable: box1, solidBrush1, myPen and the objBrush1 colour fields are already used for the line frame. It renders through a Draw.Frame helper that sizes the bitmap from millimetres and dpi, so the element routines should fit that same renderer signature.

The line-frame test paints blue at the top edge and leaves the centre white. An element-frame test should do likewise: select an element via indexEisCombo, render, and assert that the edge band contains the chosen colour while the middle stays white. For corners, at least one case per element name should render without exceptions. That pins both the casts and the index pairing in the switch, so a later refactor into a helper can't silently swap pathCornerControl1 and pathCornerControl2.